When a friend's avatar download fails, the map menu throws for any friend beyond the rows of avatar slots on screen, and a download that finishes after the friends' avatar list has been cleared also throws. Every failed avatar should fall back to a placeholder, and late downloads should finish without errors, so long friend lists and reloads don't break the menu.

In the avatar coroutine, when url.error is set, I copy the placeholder from AvatarsFB[AvatarInd] into AWE_trueGlobal.friendsAvatar[AvatarInd]. AvatarInd counts over all friends, but AvatarsFB probably holds only the on-screen rows, four by the comment I'm leaving. Any later friend indexes past the end. I could skip the placeholder or clamp to the last slot. But friends past the rows page into those same slots, so AvatarInd % AvatarsFB.Length picks the placeholder of the row the friend will appear in. This assumes AvatarsFB is never empty. That is worth a look, because a zero length would make the modulo throw.

The second problem is at the end of the coroutine. It compares AvatarInd against friendsAvatar.Length-1 to decide whether to call A_MainMenuProc.SortFriends. If the array has been reset to null while the download was in flight, this throws. Adding a null guard skips the sort in that case. I should still check whether the earlier assignments in the same coroutine can hit a null array too. Tests should cover a failing download for a friend beyond the visible rows, which should get its row's placeholder. They should also cover a coroutine finishing after friendsAvatar is null, which should not throw.